Playing an envelope waveform on the arbitrary waveform generator fails because the play and select-waveform steps are unimplemented and throw. Users need to pick a waveform already held in the generator's memory, start arbitrary playback, and have the output switched on or off as the model's setting says.

Today `ArbitraryWaveformGenerator` has only a protected constructor and no commands. The envelope model's `Play` and `SelectWaveform` throw `NotImplementedException`, so nothing can drive the AWG. I want three small members on the AWG class. `OutputEnabled` is set-only and sends `:OUTPut:STATe` ON or OFF. `SelectWaveform(name)` sends `:SOURce:FUNCtion:ARBitrary` with the name in quotes. `PlayArbitrary` sends `:SOURce:FUNCtion ARB`. Keeping these as separate steps lets the model select first and then play plus switch output. The alternative would be to build SCPI strings in the model, which spreads instrument syntax around.

`OnOff` is currently private in `SignalGenerator`, so I am moving it to the shared instrument base as protected static for both classes to use. The name is quoted but not escaped, so a name containing a quote would break the command. A test should assert the exact strings sent. That includes OFF when the output setting is false, and the order: function ARB before output state.